In the cell-list layout code, the variable that holds each cell's UISprite is called `cellSize`. That name suggests a size value, not a sprite. The same mislabeling appears in several other UI classes. Local names should say what they hold, so the layout math is easier to read and maintain, and behavior should not change.

While building the cell list, the loop fetches each cell's UISprite and stores it in a local named `cellSize`. It then sets the sprite's height to `(int)(1+cellActiveSpace/cellCount)` and uses that height to place the cell below `cellGeneratedStartPosition`. The offset is half the height plus `i*(height + cellDYOffset)`. Because of the name, expressions like `cellSize.height` look as if they read a dimension struct, which hides the fact that we are writing to a live component. I am renaming it to `cellSprite`. The assignments and arithmetic stay the same, so layout results cannot change.

I am keeping this as a pure rename rather than also caching the repeated `GetComponent<UISprite>()` and `GetComponent<UICellItemController>()` calls, so the edit stays trivially reviewable. The same pass fixes similar vague locals in other UI classes. Examples are `newVector` for the caption position, `parentObjectBounds` for the collider size, `component` for the button, and `ttt`. A test here only needs to confirm that compiled behavior is identical: cell heights and positions for a given panel stay as before.